When a kapre's training finishes while the Engkantos info popup is closed, collecting the gain does more than it should. It rebuilds the whole popup, which can disturb its tab and back button. After that, pressing back may no longer return the player to the main menu. Finishing a training should only raise the stat and level and refresh costs and button state. The player's navigation should stay as it was.

Right now, when a training event completes, `EngkantosInfoController` raises `hpspLevel`, `strLevel` or `agiLevel`. It then calls `Initialize(displayedMonID, isTraining)` to refresh costs and button state. Its comment says this keeps the current tab. But `Initialize` is the full setup path. When the event fires with the popup hidden, it probably touches more than the data: its visibility, the tab or the back-button wiring. So the next Escape doesn't lead back to `MenuPage.main`. The controller already has `LoadMonsterInfo(displayedMonID)`, which reloads only the monster's data. The fix is to call that after the level bump and leave `Initialize` for real opening. I'll update the comment to say the tab and back button stay untouched, including while hidden. Saving and `OnApplicationQuit` stay as they are.

The existing theory completes the training with the popup still open, so it can't catch this. I'll rework it. After starting the training and checking the gold, it presses Escape and waits so the popup closes. Then it calls `TimeSpeedUp()` on `info.trainTimedEvents[0]` directly and runs a frame. It still checks the stat gain and the new level for each row. It then presses Escape again and asserts the page is `MenuPage.main`, so the back path is pinned, and it ends with `NoErrors`.